When a bear hits the area boundary, the heading search spins its real transform. It snaps to the trial heading, and the eased turn that follows starts from that already-rotated angle, so it has nothing left to animate. The same happens in the second search branch and in the other animals (pig, frog, dog, lion, tiger, aslan). Animals should turn smoothly from their current facing to the chosen heading.

In both search branches, `ted` is `this.transform` itself, not a copy. `ted.Rotate( 0f , ra , 0f )` turns the live bear by a random 10–320 degrees. The loop then keeps stepping it 30° at a time, up to 11 more times, until the point 9 units ahead falls inside `Ana.TH` (the first branch; I need to check the second branch's exact test). Only after that is `RotEmirVerEuler( ted.rotation.eulerAngles.y , 0.3f )` called. By then the body is already facing the target, so the 0.3 eased turn starts where it should end and the bear visibly snaps. The comment even says the order gets a zero offset.

I want to keep the existing search logic, because it relies on `TransformDirection` from the trial heading. So I save the rotation in a quaternion before the first Rotate. After the loop I read the found Y angle, restore the saved rotation, and then issue `RotEmirVerEuler` with that Y value. Rewriting the probe to work on a temporary direction vector would touch more code in seven scripts and risk changing which heading gets picked. I restore the full quaternion rather than only Y so any tilt stays untouched. If all 11 tries fail, the last trial heading is still used, as before.

The same pattern exists in pig, frog2, dog, lion, tigerav and aslan, and they need the same fix. A test should check that the transform's rotation is unchanged right after the search, and that the ordered angle equals the heading the search found.